The camera and intro scripts contain arithmetic that does nothing: multiplying by 1.0f, adding 0, copying a value into a throwaway local, and going through transform.parent.transform. This noise makes the code harder to read. It should be removed, and behaviour must stay exactly the same.

In MapCamera, when head tracking is active, headtrackLastEvent is built from lastEvent.x, y and z, and each is multiplied by 1.0f. That multiplication is an identity for floats, so I can pass the fields straight through. MaxHeight copies actualPosition into curPos only to read curPos.y once. Assuming actualPosition is a plain read with no side effects (worth a quick check in case it is a property), reading actualPosition.y inline gives the same value, because the copy is taken before the Translate call and nothing in between changes it. I am not rescaling or restructuring anything here, only dropping the no-ops.

The same cleanup applies to a few companion scripts: a *1.0f inside a Cos argument, a 0+ in a Random.Range component, and transform.parent.transform, which is the same object as transform.parent. No test should notice any difference. The camera's height clamping and head-tracking raycast behaviour should stay identical.